When the dungeon event list is rebuilt or cleared, the old event panels are removed but stay subscribed to their dungeon events' update notifications. Stale panels can then react to updates and leak. Removed panels should stop listening to their events.

In two places this UI class walks m_arrDungeonEventPanel, hands each panel's gameObject to m_iUiLogic.RemovePanel, and then clears the list. Nothing tells the panel to unhook from its CDungeonEvent. The panel subscribes its EventUpData handler to DungeonEventUpData. So the event still holds a reference to each removed panel, and an update can probably reach a panel that is destroyed or pooled. I'm also making SetData unsubscribe from any previous m_aCDungeonEvent before assigning the new one, which covers panels that get reused.

The cleanest fix is to call the panel's Release() before each RemovePanel call, in both loops. That keeps unsubscription owned by the panel, not poking at the event's delegate from here. I still need to check that Release unsubscribes and tolerates a null event. A test should rebuild the list, fire DungeonEventUpData on an old event, and confirm no removed panel's handler runs.